When a creature is removed from a garden slot on the side that is not currently shown, the later creatures shift down but keep descriptions read from the visible side. Their descriptions end up scrambled or wrong. Removing a creature should keep every other creature's descriptions correct on whichever side it belongs to.

GetPalRawDescription builds its PlayerPrefs key from WorldManager.currentSide. Everything else in the garden's shift-down loop already takes an explicit side: the custom name, the hat, DeleteDataAtIndex and SwapChichen. So when that loop runs for the non-current side, it reads descriptions from the current side and writes them onto the other side's slots. The simplest fix is to give GetPalRawDescription an eWorldSide parameter and use it for the side key, matching how GetPalChichenName and SetCustomName already work. I would rather do that than add an overload that falls back to the current side, because a silent default is what caused this bug.

Every caller now has to pass a side, so I need to check the other call sites too. Callers that truly mean the visible side should pass WorldManager.currentSide explicitly. A test should remove a middle slot on the non-current side and check that each shifted slot keeps its own description values under that side's key.